The product status control decides whether a sale has closed by comparing the closing time against the server's clock instead of the user's local time. For users in other time zones, items show as ended too early or too late. The "over" check should use the same time frame as the closing time.

Right now both branches compare `ClosingTime.Value` with raw `System.DateTime.Now` and treat a result of `<= 0` as over. One branch shows the `IDS_Product_UnDestined` text and the other `IDS_Product_UnPanic`, and both switch to `OverDateImageUrl`. `ClosingTime` is probably already expressed in the user's time zone, so comparing it with server-local now mixes two time frames. The fix is to pass `DateTime.Now` through `HiContext.Current.User.GetTimezone` before comparing. That keeps `ClosingTime` untouched, which differs from how the countdown controls now shift both sides and how the group purchase labels now shift neither side.

The equality rule stays as it is: a closing time equal to now still counts as over, and a null `ClosingTime` still skips the check. I still need to confirm that `HiContext.Current.User` is never null when this control renders. A test should use a user whose offset differs from the server's and pin down closing times just before, exactly at, and just after the user's local now, in both branches.